The intro and first-download flow no longer lines up with how the rest of the client identifies scenes. IntroMgr still checks and requests scenes through an older scene ID enumeration, while the scene manager and other screens now work with a single integer-based scene ID set. This mismatch can stop the project from building, or send the flow to the wrong scene. The intro checks, the user-creation hand-off, the debug skip and both jumps to the title after downloads should all use the same scene IDs as everything else, so that first launch reaches the right scenes.

IntroMgr talks to TSingleton<scene.SimpleSceneMgr> in several places. stepPhase pushes the intro scene if it is not already current. The C0 sub-steps wait until now_scene_id equals the intro before wiring the sound-download confirmation. The patch path moves to user creation. The resource path waits for the intro again. When downloads are complete, it sets the init_dl_complete preference and jumps to the title with a stage argument of 1L or 2L. Every one of these compares against or passes SceneMgr.SCENE_ID values: INTRO, USER_CREATE and TITLE.

The rest of the client is settling on scene.SCENE_ID, cast to int, as the one way to name a scene. DialogMgr, the friend search, the menu bar and the friend menu button all compare now_scene_id against or pass (int)scene.SCENE_ID.SCENE_TITLE, SCENE_FRIEND, SCENE_HOME and similar values. Those call sites used to use several different enumerations: a bare SCENE_ID, SCENE, scene.SimpleSceneManager.ID and scene.SimpleSceneMgr.SCENE_ID. IntroMgr is one more holdout. The other callers cast to int before comparing or passing, so now_scene_id, pushNowAndChange and setNextSceneID probably take plain ints. Comparing them directly to an enum member from SceneMgr probably fails to compile or depends on numbering that no longer matches. Even if it did compile, two separate enumerations could give the same scene different values, and then the intro wait loops would never see their scene become current.

I keep the calls exactly as they are and only swap what they are given: the equivalent scene.SCENE_ID member, cast to int. INTRO becomes SCENE_INTRO and TITLE becomes SCENE_TITLE. USER_CREATE has no member with the same name, and the member I map it to is SCENE_INTRO_SLPL. That name is unclear to me, so I still need to confirm it is the scene that opens user creation after the patch download, both where the patch step sets the next scene and in DebugSkipScene. I could add an overload on SimpleSceneMgr that accepts the old enum, but that would keep two ID sets alive and repeat the drift the other files are getting rid of.

The rest of the logic stays as it is. stepPhase still uses pushNowAndChange and the patch step still uses setNextSceneID, and the not-equal guards in front of them remain. The extra arguments to the title transition, 0 with 1L and 0 with 2L, stay as they are, because they probably tell Title which path finished. The init_dl_complete preference and the deletion of the "iniesta" key also do not change.

Other files take part in the same effort. DialogMgr drops the further and ui.reward usings and gives default values to optional dialog callbacks. Its deck dialog buttons move to SCENE_CARDEXPFUSION and SCENE_CARDSELL. The menu bar casts unlock flags to long instead of ulong, probably to match unlock_feature_flag's current type. Any remaining references to SceneMgr.SCENE_ID elsewhere still need a look, so nothing keeps depending on the old set.

A test should start with init_dl_complete unset and check a few things. stepPhase should move to the scene whose ID equals (int)scene.SCENE_ID.SCENE_INTRO. The C0 and resource wait steps should advance once that scene is current. The patch step should go to SCENE_INTRO_SLPL, and the completion paths should request SCENE_TITLE with stage arguments 1L and 2L. A second case should start with the intro already current and check that no extra push or next-scene request happens. One more check should cover DebugSkipScene reaching user creation.